When a prioritization item action is created with a list of resources, the saved resource rows are linked to the wrong action id, because the new action has no id yet at that point. A trailing semicolon in the resource list also produces an empty resource row. Creating an action should store exactly the listed, non-empty resources, each linked to the new action.

In the create path, AddResources runs inside the TransactionScope before the new prioritizationItemAction is added to _PrioritizationItemActionRepository. AddResources deletes existing rows and writes new ones using dtoPrioritizationItemAction.Id as PrioritizationItemActionId. For a new action that id is probably still the default, since the database generates it. So the resource rows point at no real action, and the delete may touch unrelated rows that share that default id. The fix is to add the action and call Save first, so the generated Id is filled in. Then I copy it onto the DTO and call AddResources, followed by the existing Save. Both saves stay inside the same transaction scope, so a failure in the resources step still rolls back the action. I keep AddResources taking the DTO rather than changing its signature, because other callers probably rely on it.

Separately, ResourceIds.Split(';') keeps empty entries, so "u1;" yields an empty entry that becomes a row. Splitting with StringSplitOptions.RemoveEmptyEntries drops those, and an input made only of semicolons then adds nothing. Tests should check that resource rows carry the new action's real Id, and that "u1;" yields exactly one row.